If the treasure lookup fails when a user battle starts, the "処理に失敗しました。" dialog comes up, but a treasure left over from an earlier battle can still count as won. After a failed lookup the battle should end with no win. Nothing should be stolen, and the player's coins should stay as they were.

In UserBattleSimulation, when tUserTreasure comes back null, the code shows the "処理に失敗しました。" submit dialog. It does not touch wonGotTreasure. That field is probably set during an earlier battle or an earlier step. If it still holds a value, whatever runs after the dialog can treat the battle as a win and go on to the treasure_steal flow. The fix I want is to set wonGotTreasure to null at the top of the failure branch. Then the failure path starts from a state with no win. I prefer this to adding guards in the steal and reward code, because it keeps the fix in the one place that knows the lookup failed. I still need to check that nothing between the null check and the dialog callback puts the field back.

A test should serve an error response with null data for TUserTreasures/get_treasure_data and then start the battle from standby. It should assert that the failure dialog text appears and that the last scene is UserBattleSelectTreasure. It should also assert that no treasure_steal call is made and that muser_coin is still "5000".